Downloading a file through an HTTP proxy can corrupt the data when the proxy's reply and the first file bytes arrive together. Binary content passed that way has to come through byte-for-byte, and the proxy test should prove it with a payload larger than a short text string.

The HTTP proxy reply handler feeds each received chunk into AsyncReceiveState with AddBuffer(count, null). Once the reply is no longer Incomplete, it takes the leftover with GetRemainingBuffer(null), and those leftover bytes are the start of the tunneled data. With a null encoding, that leftover is probably run through a default text encoding, and that encoding does not map every byte value back to itself. An ASCII payload survives, which is why the current test, sending "through the proxy", cannot expose the problem. Passing code page 28591 (Latin-1) to both calls should make the byte-to-char-to-byte round trip lossless for all 256 byte values.

The existing test needs to be harder. I'll write Data(70001) to file.bin and compare the received bytes exactly. The odd size means the payload does not end on a buffer boundary, and the pattern is probably meant to include bytes above 0x7F. Anything that reaches GetRemainingBuffer then has to come through unchanged.